Every friend feature in the game crashes today. Checking whether the current user is friends with someone, adding, removing or accepting a friend, reporting a user, loading the friend list and searching for users all throw "not implemented" errors, so the social screens cannot be used. These should talk to the game server's friend and user services. The local friend list and search results should be kept up to date, and callers should be told whether each request succeeded. Someone should count as a friend only once the friendship is actually established, either directly or through Facebook.

Each public method in the friends section throws a NotImplementedException tagged "[Friends]", so any UI that touches them fails at once. The manager already keeps `userFriends`, `userSearchResults` and `userLogin`. Two things are missing: the web calls, and the code that fills those lists from the server's XML answers. The chat side follows the same pattern of requesting a service URL with the access token, yielding on a `WWW`, then passing the text to `ReadXML` with a root element name. I want the friends code to look the same.

Two shared helpers avoid copying that logic six times. One is a coroutine that takes a URL, an optional `WWWForm`, the root element name, an `apply` action and the caller's `DownloadDelegate`. It builds a GET request when there is no form and a POST when there is one. If the transport fails, it logs and reports failure to `del`. Otherwise `ReadXML` probably parses off the main thread. Its parse callback only captures the XML, and the completion callback, on the main thread, runs `apply` and then `del`. List mutation therefore never happens off the main thread. The other helper is a small POST wrapper for the actions that take a user id. It sends `userId` and `accessToken` as form fields and takes the root element name from the last path segment, for example AddFriend or RemoveFriend. Add, remove and accept then refresh the list by calling `GetFriends(null)`, which is simpler than patching the local list. Report needs no refresh.

`IsCurrentUserFriendsWithUser` reads only the cached list, and it counts both `FriendTypeFriend` and `FriendTypeFacebookFriend`. Pending requests should not count as friendship. `GetFriends` and `SearchUsers` clear their lists before adding, so repeated calls do not pile up duplicates. If the parse fails, the old contents stay because `apply` is skipped. Search text goes through `Uri.EscapeDataString` so spaces and ampersands cannot break the query. `Action`, `Uri`, `IEnumerator`, `WWW` and `Debug` probably mean this file needs `System`, `System.Collections` and `UnityEngine` usings if it lacks them, as the message manager did. The friend endpoints, element names "Friends", "Users", "Friend" and "User", and the form field names all still need checking against the server.

A test should pin down several things. The friendship check is true for both friend types and false for other types and unknown ids. A second `GetFriends` replaces the list rather than appending to it. A failed request leaves the lists untouched and calls `del` with success false. Search text containing spaces or `&` arrives escaped. After a successful add, remove or accept, the friend list is fetched again.